When a role id is passed, filtering the operation-object list with an extra where clause, such as an object-name prefix, doesn't work. Objects not assigned to the role still come back unfiltered. The condition should apply to every row returned, both objects the role has and objects it lacks.

When strJsid is set, OperationObjectDataAccess.GetDataSetList builds two selects joined by "union all". The first covers objects the role has (dm.jsid matches). The second covers the same dxlbdm category minus those in dm_qxgl_js_czdx_qx for that role. Right now strWhere is appended only before the jsid clause. So it lands only in the first half. The second half returns every unassigned object in the category no matter what the caller filtered on.

My plan is to append strWhere right after the second strSelect as well, before its dxlbdm/not-in clause. I'll drop the unconditional append that sits after the earlier branch. That earlier branch appears to append strWhere already in some cases, so the first select probably still gets it. I still need to check that it does so exactly once in every path, including when strJsid is empty. The test should set up two objects in one category, one assigned to the role and one not, and only the assigned one named "车辆…". It then calls GetDataSetList with " and bz.dxmc like '车辆%'" and the role id, and expects a single row whose dxid is o1's.